When a student submits a reflection rating and the server answers with an error status, such as a 404, the app shows nothing at all. The student cannot tell that the rating was never sent. An error status should show the same "could not be sent" alert as a reply without "Success".

Right now, after PostAsync, the code checks IsSuccessStatusCode. Only when that is true does it read the body and show either Reflection_EvaluateSuccess or Reflection_EvaluateFail, depending on whether the body contains "Success". Any non-success status falls through silently. The comment even states that an error status shows no alert. The catch block is there for exceptions, but a 404 or 500 is not an exception, so the student gets no feedback and probably assumes the rating went through.

I'll add an else branch on the status check that shows the Reflection_EvaluateFail alert. The nested if/else gets braces first, though the new else would bind to the outer condition anyway, since the inner one already has its else. I'm keeping the body-contains-"Success" check for successful statuses, and I'll update the comment. A test should point the server at a path that returns 404, check the rating, and expect the "Your rating could not be sent." alert. After accepting, it should confirm the ticket's rating field is still null.